The runner version "1.1.0" is typed out separately in the startup banner and in the upload request, and the password environment variable name is typed out inline as well. These copies can drift apart at the next release. Each value should come from one place, so the banner and the upload always report the same version.

Right now CheckupApp.RunAsync prints the banner with a hard-coded "1.1.0". Uploader puts its own "1.1.0" literal into the p_runner_version field. The password prompt code reads the literal "VELLETOR_CHECKUP_PASSWORD" from the environment. Nothing forces the two version strings to stay equal, and bumping one while forgetting the other is an easy slip. I'm referring both to PayloadBuilder.RunnerVersion. PayloadBuilder seems the natural owner because it already builds what gets uploaded, so the version sits next to the data it describes.

I'm moving the environment variable name to Program.PasswordVariable. That's probably where usage or help text can mention the same name, and it gives one spelling to search for. The rule that the environment variable wins over prompting stays the same. Both constants need to exist with exactly the old values. A test should check that RunnerVersion equals "1.1.0" and that the upload body's p_runner_version matches it. I should also grep for any other remaining "1.1.0" literals.